The namespaces that hold the expression tree and type descriptor classes have names that say nothing useful, such as Trees2 and Descriptors2. Across the project, references to these namespaces should use names that describe their contents, for example ExpressionModel and ModelTypes. This should not change any behaviour. Readers of the type-check helpers need to see at a glance which model a cast targets.

In this file, IsNamedValueType casts its argument to Trees2.Expression2 and stores the result's Type in a Descriptors2.TypeInfo. It then applies a switch. The first arm returns true only for a non-BoundSymbol where ftl4aUBG524 holds and the static wcG4aCyqQFe also holds. Every other case falls back to f9T4udSJOdC. The method below it casts to Trees2.Expression2 again to call IsBindable on a ValueNode. The namespaces themselves are being renamed across the project. Trees2 becomes ExpressionModel, Descriptors2 becomes ModelTypes, and Storage2 becomes ModelMembers, along with others. So every qualified reference here has to follow. Otherwise this file stops compiling. I keep qualified names rather than adding using directives. That keeps the change mechanical and avoids ambiguity with other TypeInfo or Expression2 types that may be in scope. The names ftl4aUBG524, wcG4aCyqQFe, f9T4udSJOdC and xUAa6fyjsqF are unclear, but they are not part of this rename, so I leave them alone.

The comment about InvalidCastException names the namespace as well, so I update it to match. The logic must stay the same: the order of the arms, the BoundSymbol exclusion, and the fact that the value-type check runs before the GenericParamRef, Binder and ComponentBase arms. Other files that still refer to the old names need a look, probably through a project-wide search. Existing tests for IsNamedValueType and the bindability switch should pass unchanged. They should also confirm that a non-Expression2 argument still throws InvalidCastException.